The type that stands for a position in a document has an unclear name that says nothing about what it is. It is a paragraph index plus an offset, used for cursors, link positions and search results. Every reference spells out that name in full, so code that moves the caret, deletes text around a point or finds a linked thought is hard to read and review. I want the type to carry a plain, descriptive name that says it is a document position, used the same way everywhere. Behaviour must not change at all.

The position type is used all over the place. In this file I build one in the next paragraph: the current paragraph index plus one, with offset 1. I also call its static shift helper with -num and num around an event position to get a left and right bound, then pass those to replace and select calls. Other files use it in the same ways. The sheet action handler returns one and holds several locals of it. The thought-link code compares a search result against a static sentinel member and rebuilds a position from the paragraph index and a computed index. The note view takes it as a parameter and an out parameter. Each of these sites writes the type's unclear name, so a reader cannot tell these values are document coordinates.

I'll rename the type itself to IxlerioDocPosition. I won't add a using alias in each consumer file. An alias would leave the real declaration unclear, and every file would need its own alias line, which could drift. A single rename at the declaration keeps one name everywhere. The members keep their current names for now: the paragraph-index property, the offset property, the shift helper and the sentinel. Renaming them too would make this a bigger and riskier change.

Every fully qualified reference has to move in the same change, or the build breaks. That covers constructor calls, static member access, return types, out parameters and multi-variable declarations such as the oldCell, oldLongTapCell pair. I still need to check whether anything finds this type by its name as a string, through reflection or serialized data. Those spots would not fail at compile time. The test is a clean build plus unchanged behaviour: moving to the next paragraph still lands at offset 1, deleting around a point with ±num still removes the same span, and a thought search that finds nothing still returns null.